Several online features fail without any error. Sending an emotion after guessing a stranger's picture never reaches the server, and the hub refresh on a push notification does nothing. Sending an emotion can also crash once the stranger list is empty. After an ad has finished, the next one sometimes never loads. These flows need to work reliably again.

In the push handler, `RefreshViaPush` is called as a plain method for messages 1 and 9. Since it is a coroutine, probably an IEnumerator like the others, calling it this way only builds the iterator and never runs it. The fix is to wrap the call in `StartCoroutine`. The same mistake exists for `SendEmotion` in Interact_Emotion and for `RepositionFriendRequests`, so those calls change too. Once `SendEmotion` actually runs, it reads `currentStrangerTriples[0].strangerNick`. But `PushGlobalGuessedTriple` has already removed that entry, so the nick belongs to the wrong stranger, or the read throws when the list is empty. I will add a `guessedStrangerNick` field, fill it just before the `RemoveAt`, and have `SendEmotion` send that value instead.

In the ad branch that calls `LoadNextAd`, I will set `adIsLoading` to false first. Probably the flag stays true and blocks the next load otherwise, but I still need to check how `LoadNextAd` uses it. `ServerAdress` changes from const to static so it can be changed at runtime. Tests should show that the emotion goes out with the nick of the stranger who was just guessed, including when no strangers are left, and that the push refresh actually runs.